Several methods in this faculty data-access class open an Oracle connection and close it only when everything succeeds. If the procedure call fails, a result is missing, or parsing an output value throws, the connection is never released. Under load, or with a few bad records, these orphaned connections pile up until the application runs out of database connections and unrelated pages start failing. Every connection these methods open should be released whether the call succeeds or throws. Return values and exception behaviour stay the same; callers should still see the same errors they see today.

Each affected method creates an OracleConnection from the AxiumConnectionString entry and calls conn.Open(). It then runs DataAccessLibLite.SetOptimizerGroupOff on that session, builds an OracleCommand for a package procedure, fills a DataSet or reads an output parameter, calls conn.Close(), and returns. The methods involved include GetLineDetailLetter, its perio counterpart above it, the can-approve lookup, the approve-notes call, the pre-approve-forms call, the chart-links query, and the evaluation discipline list. The only Close sits on the straight-line success path, so any exception between Open and that Close skips it.

Some of these throw by design. The can-approve method returns ds.Tables[0].Rows[0], and the comment says it throws when the procedure returns no rows. The approve-notes and pre-approve methods run int.Parse on an output parameter's text, and the comments note that a null vResult or vCanApprove fails to parse. The optimizer call, the command execution and the fill can also fail on database errors. In every one of these cases the connection object is simply dropped. It probably stays checked out of the pool until the garbage collector finalizes it, and that is how connections run out.

I'll wrap everything after conn.Open() in a try block and close the connection in a finally block. A using block on the connection would be the more idiomatic choice. But the methods already construct and open the connection as separate statements and call Close explicitly, so try/finally keeps each method's structure as it is and lets me apply the same mechanical edit everywhere. I'll leave the existing conn.Close() calls inside the try. They are redundant now, but calling Close on a connection that is already closed should do nothing in ADO.NET providers, and removing them would only widen the edit. I'm keeping Open outside the try on purpose. If Open itself throws, there is nothing to close.

I'm not changing exception behaviour. The finally block only closes and does not catch, so the exception from Rows[0] or int.Parse still reaches the caller exactly as it does now. Return values also stay the same, because finally runs after the return value has been evaluated. That covers returning a DataRow or a DataSet the caller keeps using, and both are disconnected objects. For the evaluation discipline list, the list is built from the filled data before returning, so closing afterwards doesn't affect it. The comment on the perio method says every method repeats the optimizer call on its own new connection, and that still holds.

Other methods in this class, such as DoApproveSoapNotes, the form-approval method after the pre-approve one, and GetEvalTemplateList, still need a look for the same pattern. I'm not changing them here, and any that open a connection without a finally should get the same treatment. Commands and readers are not disposed either, which is a smaller issue I'll note but not address now.

A test should force a failure after Open and check that the connection still ends up closed. The natural cases are the can-approve call when the procedure returns no rows and the approve call when vResult is null. In both, the caller should still receive the same exception. A practical check is to run such a failing call repeatedly, more times than the pool's maximum size, and confirm that later successful calls still get connections. A success-path test should confirm that the returned DataSet, DataRow, integer and list are unchanged.